After a crash, tapping the screen or pressing Return does not reset the rider right away. The player has to wait out the automatic reset, and the rider rides off only once it fires. A touch or Return after a crash should reset the rider immediately, on mobile and on keyboard.

Right now Update calls Reset_after_crash, and PlayRandomAnimation when useMobileControls is set, only inside the !crashed branch. That makes the crash-time reset path in those handlers unreachable: they check crashed before starting Select_manual_reset, but they never run while the bike is crashed. I could add a separate crashed branch, but the handlers already branch on crashed versus canSteer. So the simpler fix is to call them every frame before the !crashed block and let their own checks decide what happens.

Once the path can be reached, a second bug shows up. When auto_reset_selected is set, the handlers call StopCoroutine("Select_auto_reset"). The coroutine that was probably started for game over is "Select_auto_reset_onGameOver", so the stop does nothing, and the automatic reset would still fire after the manual one. I'll fix the name in both places. The test should cover three cases: a tap on android after a hit gives the start-engine clip, Return after a hit gives drive-loop and normal forward speed, and the untouched auto-reset after about 21 seconds still behaves as before.